The map tests are too loose in two places. The save-loading test never checks that global variables come back from a save. The lake-travel test accepts any final z between 0 and 5, so a hero who stops short of SpotLake still passes. Both checks should be tightened so regressions show up.

The save-loading test in MapTests already checks the equipped weapon, the consumable count, the first trader's tag, the version pref and that Engine.ExceptionCount is zero. It says nothing about save.globalVars, though the save it loads probably holds a variable named "met_stranger". I'll assert that listVars[0].name equals "met_stranger", next to the trader check. That pins the order of the list as well as its contents, and it relies on the fixture, which I should confirm.

The movement test clicks SpotLake, waits 6, and checks that moveState is Stop and that Hero.z lies between 0 and 5. The lower bound of 0 means a hero who stopped early, or never moved, still passes as long as z is not negative. Raising the lower bound to 4.5 ties the check to actually reaching the lake. The upper bound stays at 5, so it assumes the spot sits near z 5. I need to check the lake's position to make sure 4.5 is not too tight for where the move really ends.